Halting a background worker in the view control can fail with a null-reference error. This happens when a search is stopped just after it has finished, while its completion is still waiting on the window. The add-media-item, tree-branch-expand and shuffle workers are probably exposed to the same timing. Halting should stop quietly whatever state the worker is in, even if the worker is already gone, and leave the worker field cleared. It matters because halting runs when the user switches views, starts a new search or closes the window, and an exception there breaks that flow.

Each halt routine in this control works the same way. It first deals with a running worker, waiting on it with WaitForCompletion in some cases. It then unsubscribes AddItemWorker_Progress/Completed, TreeViewBranchExpandWorker_Progress/Completed, SearchWorker_Progress/Completed or ShuffleWorker_Progress/Completed from the worker's ProgressHandler and CompleteHandler. Only after that does it check whether the field is null, and if not, dispose it and set it to null. The unsubscribe lines come before that check and dereference the field with no guard. The null check that follows shows the code already expects the field can be null at that point.

The reported case is a search that has completed and whose end handler is waiting for the window's messages, and then the search is halted. My guess is that while the halt routine waits on the worker, the completion path gets to run and clears m_searchWorker. It could also have been cleared earlier. Either way, the -= line then throws before the existing guard is reached. I still need to look at how the completion handlers treat the field to confirm which path clears it. The fix does not depend on that, though.

The smallest correct fix is to move the two unsubscribe statements inside the existing null check, just before Dispose. Detaching and disposing then happen together on the same non-null instance, and the comment about stopping a halted worker from updating the control still applies there. I could add a separate null check, or use a local copy of the field, but the guard already exists and keeps each routine short. If the field is null, the handlers were either never attached to a live worker or belong to an instance that is already gone, so skipping the detach is fine. I am applying the same change to all four routines rather than only the search one, because the pattern is identical and the other workers can probably hit the same race.

The test should reproduce the race for search through reflection. It starts SearchForMediaItems on a MusicViewCtrl, waits for the worker with WaitForCompletion, then sleeps briefly so the end handler is pending on the window. It then calls HaltSearchWorker(true). The test should require that no exception is thrown and that m_searchWorker is null afterwards, so a regression of the ordering fails right away.